The database picker lists every connection string from the config file, including ones meant for other providers. Those entries either fail to parse or show up as bogus SQL Server databases. The picker should offer only SQL Server connection strings that name a database.

Right now LoadDatabases walks every entry in ConfigurationManager.ConnectionStrings and passes each one to a SqlConnectionStringBuilder. It adds an entry whenever InitialCatalog is non-blank. Entries for other providers get parsed as if they were SQL Server strings, and that is the problem. A keyword SqlConnectionStringBuilder doesn't recognise probably makes it throw and stops the whole load. A string that happens to parse would produce a fake entry. Inherited machine-level entries could add noise too.

I'll filter on ProviderName equal to "System.Data.SqlClient" before building anything. To use Where on the non-generic collection I cast it to ConnectionStringSettings first. The InitialCatalog check stays the same. The match is exact and case-sensitive, but an entry with no providerName attribute is still kept, because ProviderName defaults to "System.Data.SqlClient". That needs a look against the real config files, and maybe the summary comment should say so. A test should pin down that non-SqlClient entries never reach the combo box and that SqlClient entries without a catalog are still skipped.